When a second issuer's certificate and key are passed to the seal generation, the CFDI seal still comes out signed with the first caller's key. That makes every later issuer's seal invalid. Each call should produce a seal that verifies against the certificate it was given.

Right now PKISigner keeps one static InstanceSigner. GenerateInstance builds it from the given certificate, private key and password. The engine's seal method calls GenerateInstance only while InstanceSigner is null. After the first call, whatever certificate a caller passes is ignored, and the seal comes from the first key. The signer has no record of which certificate it was built from, so the engine cannot notice a change. I'll store the Base64 certificate next to the signer, as a static InstanceCertificate set in GenerateInstance. The engine can then rebuild whenever the incoming certificate differs. That keeps reuse for the common case of one issuer. It avoids building a new RSA key on every call, and it avoids a keyed cache, which is probably more than is needed. Comparing the certificate and not the key seems enough, because a CSD's key goes with its certificate. The two statics are set apart from each other, so concurrent callers with different certificates still need a look.

The engine's comment describing the old first-call behaviour has to be rewritten to match. To test this, the test helper that makes a CSD should be callable as NuevoCsd, so a test can create a second issuer. The test should seal after the first issuer's timbrado and check that the second seal verifies against the second certificate's public key.